In the showroom, clicking the Jeep's brakes upgrade many times pushes its brakes value past where it should stop. After the repeated clicks it reads 70 when it should stay at 60. Upgrades must respect their ceiling so players cannot over-upgrade a vehicle.

The showroom test sets up a Jeep with speed at 60 and 4000 money. It then clicks P_VehicleSelection.UpgradeBrakes 30 times followed by one more click. Today the test expects the stored "Jeep(Clone)brakes" pref to read 70. That value is the bug, not the intended behaviour: brakes should hold at 60 however many extra clicks arrive. The brakes upgrade handler in the vehicle selection code probably increments before checking the limit, or compares with the wrong bound, so one step slips past the cap. I still need to look at that handler and at how the speed and handling upgrades guard their own ceilings. Then I can make brakes use the same check rather than adding a separate clamp when the value is saved.

The test should pin brakes at 60 after the burst of clicks. It should also keep the existing checks around it. Handling still rises to 45 after five clicks. Money ends at 3000, which shows that the refused brakes clicks change nothing else.